Group header rows in spreadsheet exports merge one column too many. A header with indent 1 and span 3 spills across columns 1 through 4. Merged headers should cover exactly ColumnSpan columns, so that they line up with the grid and do not eat into a neighbouring cell.

In AddToWorksheet the group row builds its CellSelection from IndentCells to IndentCells + ColumnSpan, and both ends are inclusive. So it merges ColumnSpan + 1 columns, and the comment even says so. A caller passing the number of columns to cover gets one extra. The fix I want is to end the range at IndentCells + ColumnSpan - 1 and update the comment with the example of indent 1 and span 3 giving columns 1 through 3. I could instead leave the range alone and ask callers to pass a count minus one. But then "span" would mean something other than a column count, which is what the name says.

Callers that already compensated now have to stop. The example that passes Headers.Length - 1 should pass Headers.Length, so the merge still matches its styled selection over columns 0 to Headers.Length - 1. Other callers probably need the same check. A span of 0 would now give an inverted range, so it is worth a look. The test should pin down that indent 1 and span 3 leave column 0 unmerged, merge column 1 through column 3, and leave column 4 unmerged.